When the slim client receives a log message from the host, the message's severity is lost: the level comes in under "logType", but the client doesn't pick it up from there. A warning from the host should stay a warning on our side, so logs keep their meaning.

The RpcLog constructor marked with JsonConstructor names its level parameter `type`. The deserializer matches constructor parameters to JSON properties by name, so it binds that parameter to the message's "type" field. That field holds "log", not a level, so the real "logType" value never reaches the constructor, and the level probably ends up wrong or at its default. The fix is to rename the parameter to `logType` so it lines up with the wire property. I prefer this to adding a JsonProperty attribute on the parameter or writing a custom converter, because the name alone fixes the binding and keeps the constructor plain. The other constructor, which sets LogType from `type`, doesn't deal with JSON and can stay as it is.

A test should deserialize a raw line that has both "type":"log" and "logType":"warning" through RpcObject.TryDeserialize. It should assert that the result is an RpcLog with LogLevel.Warning and that its Message is intact. Using a level other than the default makes sure the check can't pass by accident.